The DeepNest-style benchmark export from the experimental nesting engine needs a set of small shared formatters, so its JSON and SVG output is well-formed and the same on every machine. Numbers must use invariant culture with three decimals. Strings and attributes must be escaped. Piece names must become valid SVG ids. Locked obstacles must be carried along with their bounds. The export should also suggest a few candidate strip-length upper bounds taken from the mattress widths. Diagnostic summaries should stay on a single readable line. Without this, files written on an Italian-locale workstation, or for oddly named pieces, can be invalid or misleading.

Right now this part of the services class ends with the routine that writes an SVG group into a StringBuilder. The benchmark export needs many small pieces of formatting: numbers, escaped strings, ids, path data, bounds. I don't want each call site to improvise them. If it uses plain ToString, the output follows the current culture, so an Italian locale writes decimal commas and breaks both JSON and SVG. Non-finite values would show up as NaN or Infinity, which neither format accepts.

I'll add one shared group of private static helpers in this partial class. JsonNumber658 replaces non-finite values with 0, rounds to three decimals and formats with "0.###" under InvariantCulture. XmlNumber658 calls it, so JSON and SVG always print the same coordinate the same way. JsonString658 escapes quotes, backslashes, newline, carriage return and tab. Any other control character becomes a \u escape with four hex digits. XmlEscape658 handles the ampersand first and then quotes, apostrophes and angle brackets, so the entities it inserts are not escaped twice. I'm writing these by hand instead of bringing in a serializer because the surrounding SVG code already builds text directly in a StringBuilder, and mixing the two styles would split the output logic across two places.

For ids, piece names can contain spaces or symbols, or start with a digit. ToSvgSafeId658 replaces every character outside letters, digits, underscore, hyphen, colon and dot with an underscore. A blank result falls back to "N" plus the index, and the index is never below 1. If the first character is not a letter or underscore, it gets the prefix "N_". BuildDeepNestLockedObstacleRecords790 keeps only pieces that are non-null, actually Locked, and have non-empty finite bounds. A missing name becomes Locked plus the one-based index. I still need to check that the record type it fills, with Id and Bounds, exists elsewhere with those members.

BuildBenchmarkUpperBounds658 always starts from the declared and raw expandable widths. It adds their midpoint only when both are finite, declared is positive, and raw is strictly larger than declared. It then drops non-finite and non-positive values, rounds to three decimals, removes duplicates and sorts ascending. Two equal widths therefore give a single bound, and a raw width smaller than declared gives two bounds and no midpoint.

Several edge cases need care. BoundsOfPoints658 skips null IsoPoints and non-finite coordinates, and returns Rect.Empty when nothing valid is left, so callers must check IsEmpty. BuildSvgPath658 returns an empty string for a null or empty list. Otherwise it writes M, then L segments, and closes with Z. FormatRotationList658 prints "-" for null or empty input and drops non-finite angles. SanitizeDiagnosticText658 collapses all whitespace to single spaces, returns "-" for blank input, and cuts text over 240 characters, adding "...". I also need to confirm that the file already has the using directives for CultureInfo, StringBuilder, LINQ and the Point/Rect types.

Tests should run under an it-IT culture and check that JsonNumber658 writes a dot, returns "0" for NaN, and trims trailing zeros. JsonString658 should turn a quote, a backslash and a raw 0x1F into the expected escapes. ToSvgSafeId658 should map "1 A" to "N_1_A" and an empty name to "N3" for index 3. The upper-bounds helper should give 1600, 1700, 1800 for declared 1600 and raw 1800. BuildSvgPath658 should produce a closed path for a triangle.